The test suite reads a level's hidden-object names from levels.txt in two places: inline in the level tests and in a private helper in the assets tests. The assets tests also join the names into a tab-separated string and split it again before each load. Test code should have one shared way to get a level's names, so the two copies cannot drift apart.

Right now EveryObjectIsFoundInTurnUntilTheListIsBlank reads line level − 1 of levels.txt and splits it on tabs, with a comment saying these are the hidden objects named by the EnableCollider switch keys in index order. AssetsTests has its own private static Names doing the same read. Its two tests then join that array with tabs and split it again on every LoadLevel call. The round trip adds nothing, and the duplicate helper can fall out of step with the level tests.

I'll make Names a public static method on LevelTests and move the comment onto it. The level test calls it, and AssetsTests calls LevelTests.Names(12) and Names(14), holding the result as a string[] and passing it straight to Scenes.LoadLevel. The private copy in AssetsTests then goes. Behaviour should stay the same. The existing tests still pass the same arrays to LoadLevel, so they cover this, and I need no new test.